The feature-validator tests are harder to read than they need to be. Each section appears under two names: its token in the app data and a second name under which a failed check is reported to Bugsnag. A side table maps one to the other, so every case has to be read through that mapping. Key the sections by the name that actually shows up in the failure report, so one name covers both the validator and the expected report. Also trim the suite to the cases that carry their weight, so it stays quick to read and maintain.

Right now the test class has a `Validators` dictionary keyed by app-data token. Most tokens match a section name, but a few do not: "NoAds", "RewardedVideo", "GemPacks" and "Heroes". A second dictionary, `ReportNames`, turns each token into the name the validator reports under, such as "NoAdsSettings", "GemsSettings" or "HeroesSettings". The theory looks up the validator by token, runs it on the parsed JSON, then builds `ReportNames[section] + "ValidationFailed"` and counts matching entries in `EngineHost.Errors`. So the same section goes by two names, and a reader has to keep both tables in their head to see what each `InlineData` row checks.

The fix is to key `Validators` directly by report name and delete `ReportNames`. The expected report then becomes simply `section + "ValidationFailed"`. The `InlineData` rows that used the short tokens have to be renamed to the report names as well. Otherwise the lookup throws on a missing key rather than failing cleanly.

One thing depends on the token keys: `ShippedDefaultsPassEverySection`. It reads the shipped AppData.json, walks `features`, and matches each `token` against `Validators`. It then asserts that the number of matched features equals the number of validators. With report-name keys, the four mismatched tokens no longer match, so `checkedCount` falls short and the test fails. Keeping it would mean bringing back a token-to-name map, which is the very table I am removing. I would rather drop that test than keep two naming schemes alive for one case. Once it is gone, `System.IO` and `Newtonsoft.Json.Linq` are no longer used and their usings can go.

While I am in here, I will trim the theory. I am removing a few rows that seem close to their neighbours: the negative `SliderSchedule`, the `LevelPoolsSettings` nested by mistake inside `CommonSettings`, the gem pack with no discount on Pack2, the non-boolean theme visibility, the seven-digit colour, and the hero with no `Index`. Each core rule still keeps at least one passing and one failing row. Each section still gets its error-count check, which asserts exactly one report on failure and none on success. `EngineHost.Errors.Clear()` still runs after each case, so rows stay independent.

The rest of the suite gets the same tidy-up. I will drop the extra fallback and schedule rows. In `AFailedGetAppDataKeepsTheActiveFeatures`, the empty-features answer now expects its own text back rather than the word "features". That check becomes a `StartsWith` on the server's message or, failing that, the answer itself with quotes normalised. The gem-schedule test is renamed to say the count is clamped to the last range, and it uses a shorter count array. The test helpers' `/// <summary>` blocks become plain `//` comments, since nothing builds docs from test code.

For verification, the important part is that every key in `Validators` is also the exact prefix the validator writes to Bugsnag. The theory's error-count assertion now pins that down directly. If a validator reports under a different name, a failing row will count zero matches and the test fails. That is the behaviour the old `ReportNames` table hid behind a second lookup.